Paging through role-function records fails when the caller passes no sort expression, and even with a sort the page returned can hold the wrong rows. Paged listings should always return a stable, correctly ordered page, whether or not a sort is given.

The paged query builds an inner subquery that takes Top (nPageIndex * nPageSize) Mng_RoleFun.SysID with a Row_Number() Over (Order By strSort) column named RowIndex, wraps it as TabA, and then appends GetWhereSQL, which probably filters on RowIndex to cut out the requested page. There are two problems. When strSort is empty or whitespace, the window clause ends up as "Order By" with nothing after it, and SQL Server rejects that. Also, the inner Top has no Order By of its own. Top only guarantees which rows it keeps when the query is ordered, so it can return an arbitrary set. The row numbers are then computed over all matching rows, and the kept rows' RowIndex values may not cover the requested range.

I fall back to Mng_RoleFun.SysID when strSort.Trim() is empty, since it is already the selected key and gives a deterministic order. I add "Order By RowIndex" after the inner where clause, so Top keeps exactly the first N numbered rows. SQL Server allows Order By in a derived table when Top is present, and that holds here. A test should cover an empty sort and a whitespace-only sort, and check that page k with an explicit sort returns the same rows as an unpaged sorted query sliced by hand.